The upload page saves whatever file a user sends straight into the application root. That includes page, handler and config file types the server runs or reads, and it silently replaces any existing file with the same name. Such uploads should be refused with an error.

Today the handler only checks that `ContentLength` is not zero; otherwise it throws `FileNotFoundException`. It then calls `PostedFile.SaveAs` into the wwwroot. Nothing looks at the file's type or at what is already on disk. I'll keep the existing pattern of throwing an exception inside the try. The catch block probably turns it into a message in `litError`, but that still needs a look. I'll throw `IOException` when the extension is one the server compiles, runs or reads as settings (.aspx, .ashx, .config and the like), or when a file of that name already exists under `MapPath(ApplicationPath)`.

I lowercase the result of `Path.GetExtension` with `ToLowerInvariant`, so ".ASPX" is caught too. A name with no extension gives an empty string and passes. I should also confirm how `filename` is derived, probably from the posted file name without its directory.

Tests should cover:
- a mixed-case .aspx, which is rejected
- web.config, which is rejected
- a name that already exists, which is rejected
- a plain new .txt, which is saved